The file-extension check for uploaded documents is written out twice: once in the compliance-analysis submission and once in the operations processing loop. It takes the text from the last dot, lowercases it, and looks it up in the allowed list. The two copies could drift apart, and any later change to the rule would have to be made in both places. I want one shared check that keeps today's behaviour exactly.

Both call sites hand-roll the same condition. A name is rejected if LastIndexOf('.') is negative, or if the lowercased substring from that dot is not in PIICommon.AllowableExtensions. The compliance submission tests file.Name, and the operations loop tests fileName. I'll put a static helper next to AllowableExtensions in the same class, since the list already lives there. The submission code can then call it without qualification, and the operations code can call it through PIICommon. I prefer this to Path.GetExtension because that function treats some odd names differently from the current LastIndexOf/Substring logic, and I want no change in behaviour. The helper returns true when there is an allowed extension, so both callers negate it.

The edge cases to keep are these. A name with no dot is rejected. Case is ignored, so "report.PDF" passes. A trailing dot yields "." and is rejected. Only the last dot counts, so "a.pdf.exe" is rejected. A null name would throw just as it does now. Tests should cover each of these cases, plus a plain valid name such as "x.docx".